The key handlers in this form, and in many others, switch on KeyEventArgs.KeyValue, an Integer, while their cases are Keys enum members. Switch on the key as a Keys value so the intent reads clearly, with every shortcut behaving exactly as it does now.

In FormSistema, both branches of the KeyDown handler switch on e.KeyValue. One branch handles Ctrl+F, which calls LocalizarControles. The other handles Enter. The Alt+T token handler does the same. KeyValue is, as I understand it, just the integer form of the key code with the modifier bits stripped, so these comparisons probably work today. They still match an Integer against Keys.F, Keys.Enter and Keys.T, which hides the intent. Using e.KeyCode makes the switch type match its cases. The modifier checks, such as e.Modifiers equal to Keys.Control exactly, stay as they are.

I apply the same swap across the other forms and the TEdit and TEditData controls so they are consistent. Some of those switches use numeric cases, such as 116, 18, 68 or Asc("C"). Those now compare Keys against Integer, so I need to check that the project's Option Strict setting still accepts them. A test should confirm four things. Ctrl+F still triggers the search. Ctrl+Shift+F does not. Enter handling is unchanged. Alt+T fetches a token only while TokenTextBox is empty.